The input adjustment screen has two level sliders that are added when the screen loads, and nothing checks how they behave. One step on the first slider should take the level from 0 to -1 dB. It must also leave the stored EQ bands of the preset's slot as they are, with gain and frequency unchanged. A test should pin this down. Several tests also repeat the same awkward setup that puts the program into its "searching for the amplifier" state. That setup should live in one shared place so new tests can reuse it.

Right now every test that sends data starts the same way. It uses reflection to fetch the private static `_myCom` field of `DataExchanger` and, if it is null, sets a new `SerialCom` with no port. That is the program's state while it searches for the amplifier. The block appears in this file's band test and, almost word for word, in the notch and crossover tests. I am moving it into one helper, `EQDetailTests.WhileSearching()`, and calling that from each test. The new graphic EQ and time delay tests use it too. This also lets the `System.Reflection` using go from the files that no longer need it.

The new test targets the level sliders on `InputAdjustion`. They only appear once `Load` runs, so the screen has to sit in a real `Form` that is shown, not just be constructed. I find `groupBoxLevelAdj`, take its first `SingleEQ`, and call `ChangeValue(ValueSet.Up)`. On this control that step lowers the value by one dB, which is inverted from what the name suggests, so I note it in a comment. I read the result with `GetData` into a fresh `DataSingleEQ`. That way the -1 I assert comes only from the slider and not from any stored band.

The second thing to pin down is that the slider does not write into the real data. Before building the screen, I note the gain and frequency of band 0 in `inputAdjusting._eqSettings` of `_dataSettingsOverview[1]`, then assert both are unchanged afterwards. I still need to check that slot 1 is the one `SummingPreset2` maps to, since otherwise the check proves little. The form goes in a `using` block so it is disposed before the asserts run.